In the report printing code, the nested table for the client schedule grid is held in a local called `table2`, and one cell's text is held in a string called `t2`. These names say nothing about what they hold. The phone-list report uses the same pattern. This makes the print routines harder to read and review, especially next to the outer table `t`. I'd like the schedule table and the days-per-week value to have descriptive names. The printed output must stay exactly the same: same columns, headers, styles, widths, row heights and legend.

The print routine builds an outer table `t`. Inside it, it adds a 12-column sub-table via `t.AddTable(0, 12, rows)` and stores it in `table2`. It sets that table's width to `t.Width`, fills a bold header row (Client's Name, Program/Level, Schedule start at, Days/week, the seven weekday abbreviations, and a blank note column), and gives the header double `rowHeight`. Then, for each client in the current slice of `clients_`, it writes the name, placeholder cells, a days-per-week cell taken from an empty string `t2`, and the day cells. Saturday and Sunday get a pink background where the format logic applies it. The note column is added last. Each row gets its height, thin borders and a column width adjustment via `AdjustWidthByCell`. Finally a legend row spans all columns, and `t.Print` renders everything.

The code has no functional bug. The problem is readability. Between `t`, `table2` and `t2`, the names suggest a relationship that doesn't exist. `t2` is not a second `t`. It is the text for the "Days/week" column. `table2` is not a copy of anything. It is the schedule grid. A reader has to trace the header strings to learn what each one means. I'll rename `table2` to `scheduleTable` and `t2` to `daysPerWeek`, because those names match the column headers they feed. The sibling phone-list routine is being tidied the same way, with its sub-table named after its content, so the two routines stay consistent.

I considered going further: pulling the header setup into a helper, replacing the magic column indices 0–11 with constants, or dropping `daysPerWeek` and passing an empty string directly. Each of those changes structure and widens what a reviewer must check. A pure rename is mechanical and easy to verify. The local string also still marks where a real days-per-week value would go, so I'm keeping it as a named variable rather than inlining it.

This is a local rename inside one method, so every use of both identifiers must change together. That covers the header adds, the border and width loop over `Columns.Count`, the per-client adds, the weekday loop's `Add(4 + j, ...)`, the note cell, the row height, and the three legend lines that use `Rows.Count` and `Rows.Count - 1`. Missing one would fail to compile rather than misbehave silently, which is reassuring. I need to confirm that neither new name collides with another local or a field in scope. I also need to leave `t`, `rect`, `style`, `styleBold`, `rowHeight`, `note`, `FV` and `fmt` untouched.

There are no edge cases in behaviour, because no expression, bound or condition changes. The legend still lands at the row after the last client row. Its `ColSpan` still equals the column count. The loop bounds `j <= 6` and `i < rows` remain as they are. The clamp of `rows` against `clients_.Count - currentClient` sits above this block and stays unchanged.

For verification, a compile is the main guard. Beyond that, a test or a quick print-preview comparison should show that the rendered schedule page is unchanged for a representative client list. It should also cover a page where `rows` is clamped to the remaining clients. Ideally a test would also check that the legend cell spans the full width and that weekend columns keep their pink background.